The hook events for the `IsName` overloads on `AnimatorExtensions` have a problem. There is a postfix and a prefix for the Animator/int/int overload, and a postfix for the AnimatorStateInfo/int overload. Their accessors refer to the target method by a name that probably does not resolve from where these events are declared, so the hooks cannot be built or used as they are. Mods need to patch both overloads reliably. Subscribing and unsubscribing must find the right overload every time, with no changes to the event names or signatures that callers already use.

Each of the three events has an add accessor and a remove accessor. Each accessor looks up the target with `AccessTools.Method(typeof(AnimatorExtensions), nameof(IsName), ...)` and a parameter-type array. It then passes the result to `HookManager.AddPostfix`, `AddPrefix` or `Remove`. The weak point is `nameof(IsName)`. It needs a member called `IsName` to be in scope at the declaration site. From the class that holds these hook events, that member probably is not visible, so the expression does not compile or does not bind the way it was meant to. What `AccessTools.Method` needs is just the string "IsName". It picks the overload from the type array, not from the name.

The fix is to pass the literal "IsName" in all six accessors. Qualifying the reference as `nameof(AnimatorExtensions.IsName)` would look like the neater choice, but it depends on the proxy method being visible to the compiler in that form, and I would rather not depend on that. A string literal also matches how the surrounding interop code resolves members, since it looks up fields and methods by name strings. The cost is that a rename of `IsName` will no longer cause a build error here. The lookup would just come back null at runtime. The existing comment already warns that add and remove must stay in step, and that warning now covers the string as well.

The overload split does not change. The Animator-based prefix and postfix still use `[Animator, int, int]`, and the state-info postfix still uses `[AnimatorStateInfo, int]`, so each event keeps binding to its own overload. Every add has a matching remove built with the same name and types, so `Remove` gets the same method that `Add` patched. If other generated hook classes use the same `nameof` pattern for members that are out of scope, they probably need the same treatment, and that still needs a look.

A test should subscribe to each of the three events and check that the resolved method is non-null and has the expected parameter types. It should confirm that the prefix fires before the postfix on the Animator overload. After unsubscribing, neither handler should run again.